In the appearance-stream code for text annotations, the local variables `font2` and `fontAndColor2` have meaningless numeric-suffix names. Readers have to trace the code to learn what they hold. They should be named for their role: the stream's font resource dictionary and the font/colour operator string. Behaviour must not change.

This block makes sure the font used in the Tf operator is listed under the stream's own resources. It reads `resources[PdfNames.Font]` as a `PdfCosDictionary`. If that is missing, it creates an empty one and stores it back. It then registers `font.FontDictionary` under `font.BaseFontWithoutSubsetTag`. After that it writes "/Tx BMC\nBT\n", the string from `BuildDefaultAppearance(font, this.TextColor)`, and a newline to the content stream. The names `font2` and `fontAndColor2` suggest a copy of `font` or some other "second" value, but the first is really the Font sub-dictionary of the resources. That is misleading right next to the real `font` variable.

I'm renaming them to `fontResources` and `streamFontAndColor` and leaving every statement's logic alone. The null check, the assignment back into `resources`, the key used and the write order all stay the same. Both are locals, so nothing outside this method refers to them. I should still check the rest of the method, which probably continues with `lines`, for any later use of the old names, and confirm the new ones don't clash with existing locals. No new test is needed. Existing appearance-generation tests should produce byte-identical streams.